When the saved settings name a monitor that is no longer attached, opening the desktop settings dialog throws instead of loading. Users who unplug a display are then locked out of the dialog. The dialog should open and select the first monitor whenever the saved one is out of range.

When the dialog loads the settings file, it reads the "monitor" line, parses the 1-based number after the colon and assigns that number minus one to cbMonitor.SelectedIndex. The existing comment notes that the value must lie between 1 and the number of monitors or SelectedIndex throws. Nothing enforces that range, so a file saved with a display that is now disconnected breaks the load. I parse the number into a local and check it against screenNumber, which the surrounding code already has. If the value falls between 1 and screenNumber inclusive, I use it; otherwise, including zero or a negative value, I select index 0.

I could clamp a too-large value to the last monitor, but the first is the more predictable default. A non-numeric value still makes int.Parse throw, and I leave that as it is. The existing dialog test should rewrite "monitor : 1" to "monitor : 9" in the file. It should then check that the dialog opens, shows the first monitor and saves it back as the first.